When a topic lists an attached file that no longer exists on disk, the file list breaks instead of showing that file with the default icon. Each icon fetched from the shell is also never released, so handles pile up over time. Missing files should appear normally, with no leak.

For each file whose extension is not yet in the image list, the code calls Win32.SHGetFileInfo with flags 257 (small icon) and passes fileInfo3.hIcon straight to Icon.FromHandle. For a path that is no longer on disk, the shell probably returns no icon, so hIcon is IntPtr.Zero. Icon.FromHandle on a zero handle probably throws, and the remaining files never get listed. Even in the normal case, the handle the shell hands back is never destroyed. So each new extension probably leaks one icon handle.

I'll only call Icon.FromHandle when hIcon is non-zero. Otherwise `icon` keeps whatever default it already holds, and the extension is still added under its key. ImageList.Images.Add keeps its own copy of the image, so I can call DestroyIcon on the shell handle right after adding it. I still need to check that the Icon built from that handle is not used after the add. The Win32 class needs a user32 DestroyIcon import. I'd rather add that than wrap the icon in a using block, because Icon.FromHandle does not take ownership of the handle. DestroyIcon on a zero handle should just fail harmlessly. The test should add a nonexistent gone.odt to the topic's files and assert three list items and that ".odt" is a key in the image list. The form test's item count also goes from 2 to 3.